The start-path test that walks a new user from GamePreload to the lobby's main screen is still wired as if the game's core classes might be missing from the build. It skips itself when types like GamePreload, MainScreen or SC are not found, and it reaches those types by name at runtime. Those classes now build, so the test should always run and refer to them directly, so that a regression fails loudly instead of being silently skipped.

Right now NewUserReachesTheLobby carries a custom fact attribute whose constructor looks up GamePreload, ApplicationManager, LoginNew, MainScreen, Query and SC through GameTypes.Find and sets Skip if any of them is absent. Inside the test, SC's private static "instance" field is reset through GameTypes.Find("SC"), and MainScreen's static "instance" is read through a lookup by name plus reflection. That made sense while the core was left out of the game's assembly. It now compiles in, so the skip guard only hides failures, and the string lookups give up compile-time checking.

I'll delete the attribute class and mark the test with a plain [Fact]. For SC I still need reflection, because "instance" is non-public, but I can start from typeof(SC) instead of a name lookup. MainScreen.instance looks like a public static, since the current code finds it with GetField and no binding flags, so I can read it directly. That means the test project must reference the game assembly's types at compile time, and SC and MainScreen have to be reachable from it. I should check their namespaces and whether a using is needed. GameTypes may still be used elsewhere, so I'll keep it. The assertions stay as they are: the click on the play button returns an empty string, MainScreen.instance is non-null, and the tree contains MainScreen.